When a fiscal year is deleted, the discount, tax and levy rows for goods are cleared using the year that is currently active, not the year being deleted. Rows of the deleted year are left orphaned, and rows for the active year may be wiped. The rows belonging to the deleted year should be removed instead.

In the fiscal-year delete path, I build a tbl_TF_Kala_Class and set its _ID_tbl_SalMaly from GlobalVars.Global_ID_tbl_SalMaly before calling Delete_By_ID_tbl_SalMaly. The comment next to it assumes the global still holds the year that was active before the delete because it is reassigned later. That global tracks the active year, though, which is generally not the row the user picked for deletion. The cleanup only targets the right year when the user deletes the active one.

The deleted year's id is already available in the grid row being deleted. So I read dg["ID_tbl_SalMaly", Index] and parse it to an int. I don't reorder the code to read the global before it changes, because that still gives the active year. It is probably worth checking that Index still points to the deleted row at this point, and that the cell is never empty. A test should delete a non-active year and confirm two things: its discount and tax rows are gone, and the active year's rows stay.